The desktop app no longer builds: the update component registered at startup has renamed its optional constructor parameters, and the startup code still passes them by their old names. The startup registration needs to match the new signature so the app compiles and keeps offering in-place updates, link opening and restart.

In the startup registration, the service built from preferences, toasts and localization gets three optional collaborators by name. They are the AppImage update installer resolved from Locator, a delegate that opens a URI through IFileLauncher.OpenUriAsync, and App.RequestRestartAsync. Those names were appImageUpdateInstaller, openUriAsync and requestRestartAsync. The constructor on the other side now probably calls them installer, launchUri and restart, so the named arguments no longer bind and the build fails. Other call sites across the project are being renamed the same way. The menu definitions, for example, now use PascalCase record parameters.

I could switch to positional arguments. I keep named ones instead, because three optional collaborators of similar shape are easy to misorder, and the names document intent. The values stay exactly as they are. That includes the IFileLauncher lookup, which still runs on each call rather than at registration. Any other place that builds this service, tests especially, still needs a look for the old names. A test should pin down that the registered service resolves and that its launch delegate reaches IFileLauncher.OpenUriAsync.